The intersection snap may report false points on a single circle: if a circle is handled as a chain of chords, each joint where two chords meet can look like an intersection. A lone circle should give no intersection snap, so the cursor is never pulled onto a fake point.

The intersection mode of SnapEngine probably works on segments that approximate curves. A circle likely becomes a polygon of chords, and each pair of neighbouring chords shares an endpoint. A naive pairwise intersection test sees that shared vertex as a crossing. So on a lone circle the user could get intersection snaps at every seam even though nothing crosses it. Before I touch SnapEngine or SpatialIndex, I still need to check whether the engine already skips chord pairs that come from the same entity, or whether that is the fix.

This file only gets a regression test, with no production change beside it. It builds a Document holding one CircleEntity of radius 10 at the origin, rebuilds the index, and sets Modes to Intersection only, so no other snap type can answer. Find is called at a point on the circle at π/18 with tolerance 0.5, and the result must be null. That angle is probably near a chord joint, but that depends on the tessellation, which I should confirm. An intersection between a circle and a separate entity should still snap; existing tests may already cover that, and I should check.